Enemy ships sometimes appear in places where no spawn point exists. Their position and facing are mixed from several different spawn points, so a ship can come out off-screen or at an odd angle. Each ship should spawn exactly at one chosen spawn point, using that point's rotation.

Right now, in SpawnShips, each Instantiate call indexes SpawnPoints four separate times with Random.Range(0, SpawnPoints.Length). One draw is used for x, one for y, one for z and one for the rotation. With more than one spawn point, the result is a combination of several points. That explains ships turning up between or outside the placed markers, and facing a direction that belongs to a different marker. The int overload of Random.Range leaves out its upper bound, so each index is always within range. That part is fine.

The fix is to draw a single Transform from SpawnPoints once per spawn. That one point then supplies both the position and the rotation. The ship prefab choice from Ships stays a separate draw, which is intended. I will keep the Vector3 built from point's x, y and z so the rest of the call looks the same. Passing point.position directly would also work. The CURSpawns/MAXSpawns gating and its reset in OnEnable do not change.

A test should place two or more spawn points at distinct positions and rotations. After several spawns, every ship's position and rotation should match one single point exactly.